Draw order and the train curve radius are hard-coded as bare numbers in several classes. Priorities like 0, 1, 3 and 4 and the curve distance 40 repeat across files with nothing tying them together. These values should each be defined once, by name, so changing one cannot leave others out of sync.

Right now the locomotive registers its steam particle object with priority 3. Rails return 0 from DrawPriority, the ghost returns 1, and signals return 4. Nothing tells a reader which layer each number means or whether two classes share one by accident. The curve radius has the same problem. The locomotive's distance calculation adds 2 * 40 when the part has changed rail. The train part code enters a curve within 40 units of a switch, builds the curve with 40, and leaves it 40 past OutRailPosition. If any one of those 40s drifts from the others, positions jump at switches.

I'll give the draw priorities a named enumeration, DrawPriorities, on TrainGameEnvironment, cast to int where an int is expected. The radius becomes a shared constant, BezierCurve.TrainCurveRadius, on the curve class that consumes it. The enum values must keep the old ordering (RAIL 0, GHOST 1, STEAM 3, SIGNAL 4), or the layering changes. The comments that still say 40 should probably be checked too. A test should confirm that positions across a switch transition are continuous and that sprites still render in the same order.